The new-player guide is meant to start as soon as a fresh role reaches the city. The first forced step should appear on the main window, with its bottom tip, and clicking that tip should move the guide on to the next step and show the pointing hand with that step's text. Right now our tests only check that the saved-progress reply picks the first forced guide. Nothing checks that the player actually sees it or can advance it. We want the guide confirmed on screen, from opening the main window through the first click, for a logged-in client.

Today the guide tests deliver a NEWBIE_ACK_GUIDE_BUFF reply to a proxy-only harness. They assert on GuideProxy state: guide 101101, sub-step 1, not ended, and a NEWBIE_FORCE_GUIDE_NEXT notification heard. That proves the data side but says nothing about the windows. I suspect at least two faults in the visible path. GuideWnd's OnOpen finds its bottom and hand tip objects but never builds its sub-step table. And GUIDE_SUBWND_CLOSE is a bare 33216. It probably isn't the id the rest of the guide listens on to advance the forced guide. I'll tie it to NOTIFY_ID_DEFINE.ID.DoNextForceGuide so a sub-window closing really drives the next step. I'll also call InitSubGuideStepDic on open. I still need to check what that method rebuilds and whether calling it on every open is fine.

The end-to-end test should run against a logged-in client, so it uses LoggedInClientFixture instead of the proxy base. The guide is raised when the main window opens, as the city scene does. So the test goes back to the city, closes MainSceneWnd, opens it again and runs the player a few frames. A straight open could be a no-op if the window is already up, which is why it closes first.

The test then pins down the visible contract. The shown UI_GuideBottomTips carries the GuideTips11 text. Clicking its bgSprite and running frames moves topForceGuideStep.curSubGuideID to 12. The shown UI_GuideHandTips then carries the GuideTips12 text. I compare against Game.GetLanguageByKey rather than literal strings so the test doesn't depend on the language.

The old "no saved progress starts the first guide" case is now covered by the real flow, so I drop it. The other progress cases stay under a new class name, GuideProgressTests, because the end-to-end test takes GuideJobTests. Both share the "client" collection so they don't run at the same time.